The page that fills the toolbar's Bluetooth and foot-switch indicators no longer builds. It still imports Prism and several project namespaces that it no longer uses, or that probably no longer exist. It also assigns the controller module's DeviceState values to toolbar properties that now seem to take a different state type. I want the page to compile cleanly again, with only the imports it needs, and the toolbar to keep showing device connection states correctly.

The page asks ModuleManager, through ServicesModule, for "BluetoothState" and "FootSwitchState" from "ControllerModule". When the answer is a DeviceState, it writes that value straight into toolbar.BluetoothState and toolbar.FootSwitchState. The toolbar's properties are probably typed as ConnectionState, which I expect lives in Teleprompter.View.Commons, so the direct assignment no longer compiles. The file also carries Prism usings and Teleprompter.Models.Generals, Enumurators, View.Models, Utils.Extension, Utils.Share and View.Images.SVG. I will drop those and add Teleprompter.View.Commons. Before removing each import, I still need to confirm that nothing in the page depends on it.

For the state values, I cast DeviceState to ConnectionState rather than writing a switch or widening the toolbar's property type. That keeps the toolbar free of the models' enum. It only holds if the numeric values line up. DeviceState lists Off, Connected and Disconnected, and its OnError shares Off's number. So a fault should land on whatever ConnectionState has at that number, and the toolbar should show it as neither connected nor disconnected. I still have to check that ConnectionState declares its members in a matching order. A test should cast each DeviceState member, OnError included, and assert the exact ConnectionState it becomes. That way a later reorder of either enum fails loudly instead of silently showing the wrong indicator.